The background of the time item area spills outside the region the items actually use. Weekend day stripes, the vertical scale lines and the today line are always drawn from the very top to the very bottom of the control, so they run over whatever occupies the space above or below the rows. The background is also painted in the same pass as the items, which makes it impossible to lay it down once, underneath everything, before any items or links are drawn. The time item area also ignores key presses, though it should respond to the keyboard.

Right now DrawTimeItems does everything in one pass. It paints the alternating row stripes when DrawPyjamas is set. It fills the day stripes for the days flagged in VerticalDayStripes_Days when the scale resolution is days. It draws a vertical line for every entry in DateScaler.ScaleMarkersHigh except one at pixel 0, and then the today line at the truncated TimeToPixel(DateTime.Now). After that it resets gridNode from gridNodeSaved and goes on to the items. The day stripes, scale lines and today line all span y from 0 to TimeItemArea.Height. The pyjama loop already follows the rows, but the other three ignore where the usable region of the area starts and ends.

The fix for the vertical extent is to bound those three pieces by TimeItemArea.CalcTop and CalcTop+CalcHeight, which probably describe the part of the area that actually holds rows. I should check how those are computed and when they are updated. If they are stale at draw time, the lines will be wrong in a new way. If CalcHeight can be zero, the stripes collapse to nothing, which is acceptable.

For the ordering problem I am splitting the method rather than adding a flag to it. One routine draws only the background: pyjamas, day stripes, lines and today line. DrawTimeItems keeps the items, links and the rest, still starting from gridNodeSaved. A flag would keep both concerns tangled in one long method, and callers would still need two calls to get the layering right. With two methods, a caller can paint the whole background first and then draw the items, so an item or link reaching into a neighbouring row is not painted over by that row's stripe. The background routine keeps the gridNode and stopBeforeRow parameters because the pyjama loop walks the rows. Every caller of DrawTimeItems has to be found and changed to call the background routine first, or the background will simply disappear. The left-border skip for a line at pixel 0 and the truncated today position should stay as they are.

For the keyboard, I am wiring TimeItemArea.KeyDown to a new handler in the same way as the mouse events. Its body and the keys it handles still need to be written alongside this work. A test should check that no stripe or line pixels land above CalcTop or below CalcTop+CalcHeight. It should check that the today line and scale lines still appear at their pixel positions. It should also check that an item drawn after the background stays visible, and that a key press on the time item area reaches the new handler.